Nothing in the test suite guards how purchase documents get their numbers. The purchases service numbers them by type: purchase orders, requisitions and debit notes each have their own counter, ordinary invoices use the invoice counter, and an invoice whose total is negative, or zero with a first line that takes stock back, is numbered as a debit note. A regression here would silently give documents wrong or duplicate numbers. I want a unit test that pins this behaviour. It has to run without a database, because the service's constructor reads the company settings.

The numbering lives in a non-public instance method on PurchasesService, GetNextDocNumber, which takes a long and a PurchasesHelperEntity. From the expected outcomes I'm asserting, it picks a prefix and counter from TransactionType. PO uses NextPONumber, RQ uses NextRQNumber, DN uses NextDNNumber and PI uses NextPINumber. The result is one past the counter, zero-padded to nine digits. An invoice (InvoieProcessTransaction, a name that is spelled oddly in the enum) switches to the debit-note series when Total is negative, or when Total is zero and the first PurchasesEntity has a negative Qty. I should re-read the method before fixing the expected strings, to confirm the padding width and the exact rule for zero totals.

Constructing the service normally means hitting the database for company settings, which is the blocker. Rather than refactor the method out or add a constructor seam, I'll use FormatterServices.GetUninitializedObject to get an instance without running the constructor. Then I'll call the method through reflection with BindingFlags.NonPublic | Instance and explicit parameter types, so overload resolution is unambiguous. This assumes GetNextDocNumber touches no fields the constructor would set. That's probably true for pure counter arithmetic, but worth checking. The reflection lookup also ties the test to the method's name and signature, which is acceptable for a guard test.

A small lambda builds the helper entity with distinct counters: 41, 7, 5 and 99. A mix-up between series then shows up as a wrong number, not just a wrong prefix. Each call carries a single-line PurchasesEntities collection so the first-line quantity can be varied. The cases cover each type with a positive total, an invoice with a negative total, and an invoice with a zero total and a first line of Qty -2. The last two must both produce DN-000000006. The first argument is passed as 1L; I don't expect it to matter for these cases.

New usings are needed: ObservableCollection, Reflection, Runtime.Serialization, and the AccountPayable business-service and entities namespaces. The unused System.Web.Http.Hosting using can go.